In the Figure 6-15 D wind report, the Zone 3 design pressures are wrong. When the effective wind area is 1000 or more, the Zone 3 coefficients should hold at the table's large-area value. Instead, the capped values lose their fractions, and some values ignore the cap entirely and keep extrapolating. The report also prints "3-Span A" and "3-Span BCD" against each other's pressure rows. Engineers read these numbers off the report for cladding design, so the Zone 3 values and their labels need to be correct for every effective area.

Part B of CalculateFieldsValue reads the large-area Zone 3 coefficients from row 5 of _arrFigure67BZone3_Area into the fields D325 and F325. Both fields are declared int and filled with Convert.ToInt32. These are GCp coefficients, which are fractional, so that conversion rounds each one to a whole number before it is used. D327 and F327 are supposed to fall back to D325 and F325 when the effective area B327 is at or above 1000. In that case they get the rounded value, not the table value. The right fix is to declare D325 and F325 as float and read them with Convert.ToSingle. Rounding at the point of use would not help, because the precision is already lost when the field is filled.

D320 and F320 come from row 0 of the same array. They are passed as the third argument to GetVLookupValue, so they are probably a lookup column or key rather than a coefficient. I am keeping them as int, but their role still needs a look before I am sure that is right.

The second fault is in the cap condition. D327 tests the area B327 >= 1000, as it should. F327 tests D327 >= 1000 instead, which compares a coefficient against an area threshold. A coefficient will realistically never reach 1000, so F327 never takes the cap. For large areas it keeps extrapolating on the log scale beyond the B328–B329 bracket. The existing comment calls this deliberate, but it is simply the wrong operand. The method further down that recomputes local D325 and F325 has the same mismatch. Its local F325 already tests B327, but its local D325 tests the field D327. I will switch both places to B327 and drop the comments that justified the old operand. One side effect is that this method no longer reads the field D327 for its branch, so it depends a little less on CalculateFieldsValue having run first. It still reads B327, B328 and B329, so the ordering note in CalculateFieldsValue still applies.

The third fault is in the design pressure subreport. The row built from EPCGCpPlus3 and EPCGCpMinus3 is labelled "3-Span A", and the row built from the "4" coefficients is labelled "3-Span BCD". These labels are the wrong way round compared with how the coefficients are computed, so I will swap the Zone strings. I will not reorder the rows or rename the coefficient methods. Swapping only the labels keeps the row order and every calculation exactly as it is, and fixes only the text the reader sees. I still need to check that nothing else in the report matches rows by these label strings.

The boundary matters. The condition is >= 1000, so an area of exactly 1000 takes the capped value, and an area just below 1000 still interpolates between B328 and B329. Areas below 1000 should give the same D327 and F327 as before, because the interpolation branch is unchanged. The only exception would be if a narrower D325 ever fed into it, and it does not.

Tests should cover several cases. With an area above 1000 and a table whose row-5 coefficients have fractions, D327 and F327 should equal those coefficients exactly, not rounded ones. With an area exactly at 1000, the cap should apply. With an area below 1000, the values should match the log interpolation. Finally, the subreport should pair "3-Span BCD" with EPCGCpPlus3 and EPCGCpMinus3, and "3-Span A" with EPCGCpPlus4 and EPCGCpMinus4.